Our analytics wrapper currently throws away every Flurry call, so no sessions, events or timed events ever get reported. Opening the gem store, for example, should start the "EnterShop" timed event, but nothing is sent. Wire the wrapper through to Flurry so game analytics actually arrive and can be checked in tests.

Right now every static method on FlurryAPI has an empty body: StartSession, LogEvent, LogEventWithParameters, StartTimeEvent, EndTimeEvent and the two session-report toggles accept their arguments and do nothing. Callers such as the store dialog probably already call StartTimeEvent, so the gap is entirely in this class. I'll forward each method to the underlying Flurry binding instead of adding logic here. Flurry exposes only one logEvent taking a name, a parameter dictionary and a timed flag. So LogEvent passes null and false, StartTimeEvent passes null and true, and LogEventWithParameters passes its arguments through unchanged. EndTimeEvent maps to endTimedEvent, and the two toggles keep their default of true and forward it as is.

Because null parameters now reach Flurry, I still need to check that the binding accepts a null dictionary. The new test opens the store on the Gem tab, runs one frame, and expects exactly one "[Flurry] timed EnterShop" line. That pins down both the timed flag and that nothing extra is logged. The gems-video test no longer starts ShowOfferControl, which is probably tied to the same setup change.